In the chat, tapping a message should open its menu, and that menu's copy button should put the message text on the clipboard and close the menu. Tapping the sender's photo should ask the server for that player's details and open their profile. Today neither tap does anything in the test player, so this chat behaviour is untested.

The chat tests drive the chat through real taps: they open the chat from ChatTips and read Chating rows out of ChatTable. Clicking a row's MessageAll or PhotoAll probably does nothing, though, because the test player only fires what its prefab setups wire. The mail setup, for example, wires WriteBtn and SendBtn by hand. I'll add a chat prefab setup, called next to MailPrefabs, that wires the row's message and photo and the menu's CopyBtn to the handlers the game already has. I won't call those handlers directly from the test, because then the wiring itself would never be checked. The exact handler names on Chating and ChatingManage still need a look.

The new test plays back the existing History. It taps ChatTips, then the first row's message, and finds the ChatingManage menu from the root. It taps CopyBtn and checks two things: "hello world" is in GUIUtility.systemCopyBuffer, and the menu is no longer active. It then taps the photo and checks three things: a C2S_SHOW_OTHER_ATTRIBUTE request goes out with key 7, the top of uiWindowsStack is a RoleOtherAttrbute, and Engine.Exceptions stays empty.